The test suite's doc comments, and one test name, refer to work by internal job numbers: job 0 for the start, 35 for the intro, 60 for game data, 31 for orders, 34 for the tutorial, and 41 to 46 for events. Those numbers mean nothing to someone reading the tests. Each summary should describe the behaviour it covers in plain words and no longer depend on the numbering.

Right now the StartTests class summary says "job 0" and "job 35". The start test's comment begins with "Job 0:", the content-check comment mentions "job 60's data", and the intro test's comment begins with "Job 35:". The same habit runs through the other test classes: GameDataTests even has a method called Job60_LoadsTheGameDataAtStartAndLooksEntriesUpByTypeAndId. These labels tie the tests to a numbering scheme that a reader can't look up. The sentences after each label already describe the behaviour, so the simplest fix is to drop the label and keep the description.

In StartTests I'll remove "(job 0)" and "(job 35)" from the class summary and drop the "Job 0:" and "Job 35:" prefixes, capitalising the next word. The "(job 60's data)" parenthetical becomes "of the game data" so the sentence still reads well. I'll check the remaining test classes for the same labels and rename the Job60 method. That rename changes the test's reported name, so any filter or tooling that selects tests by that name probably needs a look. Behaviour doesn't change; the suite should build and pass as before.